When the app's display language is German, for example, a calculated number field reads back wrong. A formula giving 7 ÷ 2 does not come back as 3.5 and raises a validation error. Calculated values should round-trip correctly whatever the display language is, so forms stay usable for non-English users.

Right now NumberBrickModule turns the calculated result into text through CalculatedValueAsString, and it formats with CultureInfo.CurrentUICulture. The display language and the formatting culture can differ. With UI culture de-DE, 3.5 becomes "3,5". Whatever parses that string back into Number probably uses CurrentCulture. If that is not German, "3,5" either fails to parse or turns into 35, and the range check then reports an error. The fix is to format with CurrentCulture so both directions use the same culture. I still need to confirm that the parsing side really uses CurrentCulture. I chose this over switching to InvariantCulture because the string is probably also shown to the user, who should see their own number formatting.

The test should change only CurrentUICulture to de-DE and restore it in a finally block. It should use a Div formula over 7 and 2, which gives a fractional result. It should assert that Number is 3.5 and that no errors appear, and then confirm that SaveAsync still succeeds.